When a role sits under a parent object that has been moved, MoveToPos doesn't leave it at the target. At the end it snaps to the wrong x, so roles under an offset container overshoot. The role should finish exactly at the world-space target and the callback should fire once.

MoveToPos drives rb2d.velocity toward targ until it arrives, then snaps with npc.SetLocalPositionX(targ.x). targ is a world-space point: the loop compares it against where the body actually is. The snap writes that world x into local space. With an unmoved parent the two agree, which is probably why this went unnoticed. Under a parent offset such as a "Roles" container at x=2, a target of 4 ends up at world x 6. I'll set npc.position with targ.x and keep the current world y and z. That is simpler than converting targ into the parent's local space, and it matches how the loop already measures progress. Velocity reset, animator "move" and the callback stay as they are.

The test builds a parent at (2,0,0) with a RoleController child, which has its own "role" child carrying Animator and Rigidbody2D. It gives the role a sayDialog, runs MoveToPos toward x=4 for a few seconds, and asserts two things: the callback runs exactly once, and npc.position.x equals 4 within four decimal places. That check pins both the arrival and that the role stays put afterward.